Several test classes each carry their own private copy of the same two helpers. One runs an INSERT … RETURNING and hands back the new integer key. The other joins a view column's values with commas for comparison. In the staff-and-settings tests they are called NewId and Shown. In the order and product tests the insert helper is called Add, and the company tests have their own Shown. These copies drift in name and comment and clutter every fixture. The shared test modules should offer these operations once, and every test class should use them, with no change to what any test checks.

In its constructor, StaffAndSettingsTests seeds positions, security levels, employees and log types through a private NewId. NewId just wraps Db.Execute and casts the scalar result with CInt. The class also has a private Shown that joins Ui.Column(view, column) with commas. Nearly every assertion in the class compares an expected comma-separated string against Shown. That covers the theory over the wrapper grids, the fill-method switches on the employee and log grids, the log search parameters, the suburb search, the paged security levels with their child views, and the employee edit round trip.

The same helpers appear elsewhere under other names. OrderTests and ProductTests call the insert helper Add, and CompanyTests has its own Shown with a slightly different doc comment. Each class wrote its own because the shared modules lacked these two operations. Db had Execute, and Ui had Column, which returns an Object array. Every test that wanted a readable assertion rebuilt the join on top of those.

I'll put NewId into the Db module next to Execute, and Shown into the Ui module next to Column, building on the existing functions. That fits: Db already owns SQL execution and Ui already owns reading views. A shared base test class that every fixture inherits would be the other choice the code hints at. But these tests already call module functions such as Db.Execute, Ui.Show and Ui.Column qualified, so I'll call Db.NewId and Ui.Shown the same way for consistency. That also keeps the call sites clear about where the helper lives. I'll keep the name NewId over Add because it says what comes back.

Behaviour must not change. The shared NewId still passes the ParamArray straight to Execute and casts with CInt, so the @p0/@p1 placeholders bind exactly as before. Shown still joins with a bare comma and no spaces, and it turns DBNull into an empty string. The employee round-trip assertions depend on that: "Driver,Driver,Driver," and "Admin,Clerk,Clerk," end in an empty element for the new row with no position or security level. Child views from CreateChildView are plain DataViews, so they go through the same function. One thing to watch in the modules is that Shown's parameter is called name rather than column, so it doesn't collide with the Column function it calls.

In this class I'll delete both private helpers and switch every call to Db.NewId and Ui.Shown. That includes the seeding in the constructor, the local bob and carl, and the log-type IDs. In CompanyTests I'll delete its Shown and qualify the calls. In OrderTests and ProductTests I'll replace Add with Db.NewId. Those classes probably still define a private Add that becomes dead once unused, and it needs a look to remove it cleanly. Other test classes may also have copies, so I'll search the project for similar private helpers.

No new tests are needed, because this only moves code. The existing assertions are the check. Every expected string must still match exactly, and the final string_agg check on EmployeePosition must still show only "Driver,Packer", meaning no positions were added as a side effect. If a module helper got the separator or the null handling wrong, the round-trip assertions with trailing commas would catch it straight away.